When a user types an amount with a thousands point and no decimals, such as "1.500", the deposit export reads it as 1.5 instead of one thousand five hundred. The XBRL instance then carries the wrong figure. Amounts typed the Spanish way, with or without decimals, should reach the export with their real value. Codes and amounts already stored with a decimal point by the importer must pass through unchanged.

Right now, inside the loop over `claves`, a value goes through unchanged if `Decimal.TryParse` accepts it with `NumberStyles.Float` in the invariant culture. Only a value that fails that parse and still passes `IsNumeric` is converted, via `CDec` in the program's culture. "1.500,50" fails the invariant parse, so it is converted correctly. "1.500" is different: the invariant culture treats the point as a decimal separator, so the value parses as 1.5 and is left as it is. The exporter then reads 1.5. The real cause is that the invariant parse is too permissive to decide whether a value is "already in export form".

I want a narrow, explicit test instead. A value passes through only if it is optionally signed digits, optionally followed by a point and one or two decimals. That is how the importer stores amounts, and it also covers plain codes such as "10000". Anything else that `IsNumeric` accepts is converted in the program's culture. So "1.500" becomes 1500, "1.500.000" becomes 1500000, and "1.500,50" becomes 1500.50. Text such as email addresses is still not numeric and stays as it is.

One edge stays ambiguous. A value like "1.50" matches the pattern and is taken as a decimal, which is what the importer means by it. A leading "+" does not match, so it goes through the culture path.

The `valor` variable is no longer needed. The comment should describe the new rule. The tests should pin these cases down in the XBRL instance: "1.500" giving 1500, "1.500.000" giving 1500000, and "1.500,50" giving 1500.50.